The background counter classes (the KSeF error counter, the new articles and new discount groups counters, and the Enova payments worker) each keep a "worker is running" flag. It is set and cleared in several places, but nothing acts on it. Each handler is also wrapped in a try/catch that only resets the flag and rethrows. This noise makes the workers harder to read and suggests a guard against overlapping runs that does not exist. I want the workers to read plainly with exactly the same behaviour: same counts, same timer interval, same label updates and same error logging.

Each of these workers builds a BackgroundWorker, hooks DoWork and RunWorkerCompleted, and starts it from a System.Timers.Timer. In the KSeF class the interval is 5 × 60 × 1000 ms, held in a throwaway local named dd. The private field _isBackgroundWorkerRunning is set to false in the constructor setup, set to true at the start of DoWork, and reset to false in RunWorkerCompleted and in every catch block. In these handlers it is only ever assigned. Before I delete it, I still need to search each class to confirm that nothing reads it, for example the timer's elapsed handler.

The try/catch blocks do nothing beyond that flag. Each one catches Exception, clears the flag and uses a bare throw, which keeps the original stack. Once the flag is gone, the blocks only rethrow, so I can drop them without changing how exceptions travel. An exception in DoWork is still captured by BackgroundWorker and handed to RunWorkerCompleted through e.Error. The Enova handler already logs that case through SVLog().ZapiszBlad. I keep that call and reword its comment, which currently justifies clearing the flag there. An exception thrown inside RunWorkerCompleted, for instance from UpdateThreadedText or the Invoke that sets the colour, still propagates as before.

I could instead make the flag meaningful by skipping a timer tick while a run is in progress. That would be a change in behaviour, not a cleanup, and BackgroundWorker already has IsBusy if such a guard is ever wanted. So I am not adding it here. In the KSeF class I also inline dd into the Interval initialiser. The value stays 300,000 ms, and the comment above it already explains the number. The early returns when the labels are null stay as they are. So does the order of text updates before visibility updates, which the existing comment relies on.

Since the other counter classes carry the same pattern, I am removing it from all of them together. Tests should confirm that the counts still reach the labels and that the KSeF labels show or hide as before. They should also check that the timer interval is still 300,000 ms. Finally, a failing EnovaPaymentsService call should still reach the error log through e.Error.